The personal register screen ("Cadastro Básico") is not usable. When it opens, the CGC, CEI and CPF edit masks are not loaded, the toolbar is not set up, and the employee picker is not started. The toolbar buttons do nothing: you cannot exit, add, cancel, save or print. The photo button does not take a webcam picture either. Users need to pick a person, edit their personal or company data and save it, with the change audited. They also need to print the record and capture a photo. This is core HR data entry.

The form can already display a person. `sMostraTela` reads `S_ZenbeTra.oCadPes` into the `txCampo`, `txeCampo`, `chkOpc` and `opOpc` controls, and `Exibe` and `sLimpaTela` exist. `Form_Activate` reloads the photo through a one-shot flag. What is missing is everything that drives the form. Nothing initialises it on load. Nothing answers `CRTBAR1.Clicado`, `cmdFoto.Click` has no handler, and nothing writes the screen back. So the form shows data but cannot start, edit, save or capture a photo.

The load handler does the following:
- Sets the help context, icon and position.
- Reads the user's privilege string from `S_ZenbeTra.P_colUsrPrivInd`.
- Fetches the three masks (4, 5 and 6 in the "global" group), showing messages 30, 31 and 32 if a fetch fails.
- Sets the toolbar to its idle state "1002202" and disables `SSTab1` until someone is picked.
- Sets up `CRLibMatric.MATRIC` for a normal register over all person types, with `iCandidato` taken from `HSIS.IndCandidato`, then starts `CRMATR1`.

The toolbar handler is a `Select` on `Button.Key`:
- "SAI" unloads the form.
- "INCLUI" first checks the add privilege. It then resets the picker, clears the screen, sets `iModoEdicao` to 1, shows `frInclusao` and switches the bar to "2002102".
- "CANCELA" hides the inclusion frame and leaves edit mode. If a person is loaded it redisplays them; otherwise it clears the screen and goes back to the idle bar, so cancelling with nobody selected stays safe.
- "SALVA" redisplays only if the save succeeded.
- "IMPRIME" passes the person, the physical/legal flag, the register kind, candidate, branch and grouping to `f76CadPessoalImp`.

I write the save as the exact mirror of `sMostraTela`, control index for control index. I do this rather than inventing a separate mapping, because any mismatch would quietly move data between fields on a round trip. The common address, contact, eSocial-abroad, portal-login and emergency-contact fields are always written. After that the code branches on `fPessoaFisica`. For a physical person it writes the name at `txCampo(0)` and `txCampo(1)`, the sex from `opOpc(1)`, the documents, the deficiency flags and the physical data. For a legal person it writes the name at `txCampo(12)` and `txCampo(13)`, the CGC, CEI, CPF and registrations, and the contact. Height, weight, mannequin, shoe and shirt size go through `Val` so that blanks become zero.

After `CR_EditaDadosPessoais`, a nonzero `CR_oRetorno` leaves the function returning False. In that case no audit is written and the screen is not refreshed, which keeps the user's edits on screen. The field-level trail `sComparaCamposCtrlTrilha` runs only for customers CST0042 and CST0003, or when `bDadosCadTrilha` is set. The general audit entry "Cadastro Básico/Edita/Matr: " plus the matricula is always written on success. Errors go through `CR_ExibeErros` under "Gravação" for saving and "Operação" for the toolbar.

The photo button refuses when `lCodPessoa` is 0, with the "Nenhum Colaborador foi selecionado!" critical message. Otherwise it primes `F77CadFoto` with the person and sets `iCadFotoIndiv` to 1, which is probably the flag `Form_Activate` consumes. It then shows the webcam capture modally and refreshes `CRFoto1` straight away. I still need to check that `Form_Activate` reloading once more does no harm. I also need to check that `Exibe` restores the toolbar after a save or cancel.

Tests should cover several cases. A save round trip for both a physical and a legal person, where every field reads back unchanged. Cancel with and without a selected person. Add being blocked for a user without the add privilege. The photo button with no person selected. A failed save leaving the screen as typed, with no audit entry.